In DataCourse, the code that reads the arrival value from the tipster query results calls ToString twice in a row on the column value before trimming. The second call does nothing. The expression should be tidied so it reads clearly, with the resulting arrival string left unchanged.

In both reader loops, arriv comes from rdr[8]. If the column is DBNull the result is an empty string. Otherwise the value goes through ToString, then ToString again, then TrimStart and TrimEnd. Calling ToString on a string returns that same string, so the second call is dead weight. It probably came from copy-paste, since the identical expression appears in both loops. I will drop the extra call in each place and keep everything else: the DBNull check, the trimming, and the p_cite counters.

I could also fold TrimStart().TrimEnd() into a single Trim(). Those trim the same whitespace, but that is a separate tidy-up, so I am leaving the trimming alone to keep this change purely a no-op. There is no edge case in behaviour: null columns still give an empty string, and non-null values come out identical. Any test only needs to confirm that arriv is unchanged for padded, empty and DBNull column values.